Under Mono, choosing 退出 while a shown entry's picture loop is running does not end the program: the window stays up, or Sub Main never returns. Closing during the picture loop should reliably end Application.Run and exit the program, just as it does when no loop is running. A test should confirm that exiting mid-loop ends the UI thread.

Right now ForQcmd_Closing cancels a close that arrives while the picture loop runs. It sets bolShowPictureStop, and it also sets bolCloseAfterShow so that the loop calls Close() itself once it falls out. That Close still runs inside the loop, which is probably nested in DoEvents calls. Under Mono the message that ends Application.Run is lost to whichever DoEvents loops are still active. So I only move the problem one level down, and Sub Main still does not return. The close has to come from the real message loop, once every nested DoEvents has unwound.

So I drop bolCloseAfterShow and the Close at the end of the loop. Instead, Closing hooks Application.Idle through a handler that removes itself at once. That handler starts a one-shot Timer with a 1 ms interval whose Tick disables it and calls Close(). Idle alone may still fire inside a DoEvents, so the timer pushes the real close to a later message. By then bolShowPictureStop is already true, and the second Closing goes through normally.

The new test starts an entry, waits for intAllTime to move, posts 退出 and checks that the UI thread ends.